The PVM1530 charger/USB board and its serial controller still declare their storage-place and description attributes in the old named-property style (`Name = ...`, `Resource = ...`). Other controllers now use the positional constructor form. This file should use that form too, so the codebase is consistent and keeps building if the attributes stop exposing those settable properties. The stored names and resource keys must stay the same.

In this file, `PVM1530ChargerUsbBoard` carries `ComponentDataStoragePlaceAttribute(Name = "PVM1530CU")`. `PVM1530ChargerUsbBoardSerialController` carries the same attribute with `Name = "PVM1530CUSerialController"` and a `ComponentDescriptionAttribute(Resource = "CID_PVM1530CUSerialController")`. Newer controllers such as the MPI530 and TesterPx ones pass these values positionally, as in `[ComponentDataStoragePlace("...")]` and `[ComponentDescription("...")]`. I'll switch this file to the same style, using the short attribute name and passing the existing string as the constructor argument.

The strings must stay exactly the same. `ParameterizedDevice` and `ParameterizedDeviceController` build settings paths under ComponentsData from `ComponentDataStoragePlaceAttribute.GetComponentDataSubdirectoryUniqueName(GetType())`. Renaming a place would silently orphan stored XML, because `LoadSettings` just returns false when the file is missing. The `SF.DeviceControllerOpenAccessTimeAttribute(time = ...ManualRequest)` line uses a different attribute. I'll leave it alone here, though other files use a positional form for it as well, so it probably deserves a look later. A check worth having is that the storage subdirectory name and description resource key resolved for both types are unchanged.